Callers of SetDescription, and of the sibling helpers SetMandatory, SetReadOnly and SetOptional, must wrap controls in an explicit object array. They should be able to pass controls directly as separate arguments. Stale using directives for an unused FileTransfer namespace also clutter the client library.

Today SetDescription takes a plain object[] objControls, so every call site has to build an array by hand just to style a few controls as FIELD_TYPE 2 descriptions. The same signature appears on SetMandatory, SetReadOnly and SetOptional in the other helper class. Marking the parameter with params lets callers list controls inline. Existing calls that already pass an array still bind the same way, so nothing has to be rewritten. One edge case needs attention. A caller that passes null still binds the same way, and one that passes a single object[] cast to object could not have compiled before. Such calls are probably rare, but I should search for them. The method bodies stay as they are.

While I'm here I'll drop the unused using of Evtaren.GSGCSSInterface.Proxy.FileTransfer. It is being removed across the library, and I expect the build to confirm nothing needs it. A test should call SetDescription with both separate arguments and an explicit array and get identical styling.